The level-flow test still assumes the older level layout and no longer matches the game's level data, which now has four worlds and the level select at scene 20. The assertions should follow the real layout so the test guards the current game.

The test reads GlobalController.GetLevelInfo and GetWorldName. Some of its checks still hold: index 8 is world 2's second level, and index 5 is a cutscene. Two checks are stale. It expects index 21 to have no world name, and it expects world index 2 to be the last world, "World 3". The game's data now carries a fourth world, and the level select sits at scene 20. So the no-world check belongs on 20, a menu scene that GetLevelInfo should report with a null worldName. The name check should probe the new last world, index 3, as "World 4".

I am not reshaping the test or adding more cases. I only move the two probes so they sit at the edge of the new layout, which keeps the test tight.

The menu tests change with this. Their level select now builds four world canvases and loads scene 20 on the game's own progress. SelectLevel's reveal and hide should now also toggle the level object. Both need to agree with the same data.